In CharacterUnlock, the flag that blocks map character unlocks until the intro tutorial is done is named `bonjour`, which says nothing about its purpose. Readers have to trace the PlayerPrefs check to understand it. The name should describe what the flag means. Behaviour must stay exactly the same.

At the moment, `bonjour` starts as true. It is set to false only when PlayerPrefs holds "OK" under "TutoIntro". `TryToUnlockCharacterOnMap` starts `TryToUnlockCharacterOnMapRoutine` only when the flag is false. So the flag really means "the intro tutorial has not been completed yet". `beforeTutoIntro` says that directly and ties the name to the PlayerPrefs key it mirrors. I keep the current polarity and do not flip the flag to something like `tutoIntroDone`. Flipping it would mean inverting the initial value, the assignment and the check all at once, and a refactor like that invites a mistake in the condition.

The field is private and has no serialization attribute, so the rename should not touch scene or prefab data. Still, I should check that nothing else refers to it by name. This is purely a readability rename and needs no new test. Any existing check would cover it: unlocks are skipped while "TutoIntro" is not "OK" and proceed once it is.